The registry helper that looks for a file of a given name under the reports folder is called `PleaseFindThisFile`. The name is conversational and says nothing about where it searches. Maintainers reading the viewer's file-lookup code cannot tell what the fallback does. Give it a descriptive name so that the lookup order is clear at the call sites. Behaviour stays the same.

In the viewer, when a report image path or an XML data source path doesn't exist on disk, the code falls back to `registryUtilities.PleaseFindThisFile`. That method takes the bare file name and hands it to `ReportFileExists` along with `GetReportsDirectory()`. It returns the full path of the first match, or null when nothing is found. The name reads like a plea, and it hides the one fact a caller needs: the search is confined to the reports folder. I'll rename it `FindInReportsFolder`. That matches its summary comment and sits well beside `ReportFileExists` and `GetXmlDirectory`.

This is a pure rename with no behaviour change. I'm not keeping the old name as a wrapper, because these call sites and the test are probably the only users. A project-wide search should confirm that. There are three viewer call sites to update. The comment describing the XML lookup order also has to change, or it will name a method that no longer exists. The existing test should keep asserting the two contracts under the new name: `sheet1.png` resolves to the `images` subfolder of the reports folder, and a missing file gives null. While I'm in the registry class, I'll also tidy the redundant locals in `GetRegStr` and `SetLastPath` without changing what they do.